The saved HTML page of all news needs to handle titles and descriptions correctly. A title is plain text: angle brackets in it must show as text, not become tags. A description is HTML: its tags should render, while text that the feed escaped must stay visible as escaped text. Today this difference is not checked, so a wrong export could break the page or show raw markup.

The existing test for Logic.SaveAllNewsToHtml with the rss2_en.xsl stylesheet only checks the heading, the order of items, and that summaries and bodies appear. It never uses a title or description with special characters, so nothing holds the escaping rules in place. I need to check how titles and descriptions reach the transform. The description is probably stored as a string and then output with escaping disabled, or it is escaped a second time. The title has to take the opposite path. Either way, the rule belongs where the XSL output is produced. Patching strings in the saved page afterwards would mean guessing what was markup.

The hard case is a description that mixes real tags with text that is already escaped. Real tags like <p> and <b> must come through unchanged, and an escaped "&lt;i&gt;" must not be unescaped into a live tag. I'll add a news item to the same feed with the title "Talk on <script>". Its description will hold real paragraph and bold tags next to an escaped &lt;i&gt;. The test then saves the page again and asserts two things. The title must appear escaped right before its closing anchor. The description must appear exactly as given. The other language stylesheets probably need the same look.